Adding a second polygon markup file on top of a loaded one ("Add markup") gives broken results. Merged polygons keep the draw index from their file, so it can clash with polygons already on the frame. Their extra rootPoly parts go to whatever polygon has the old id. Ids handed out after a plain load can repeat loaded ones. Each merged polygon should have its own id and be drawn after the existing polygons, and this should still hold after a save and reload.

When the loader merges, it gives each polygon a fresh id from Id.getId() but keeps the polygonInfo's DrawIndex as read from the file. A merged polygon with DrawIndex 0 therefore ties with one already on the frame. A following rootPoly line still looks up the frame by the id written in the file. That id now points at an unrelated existing polygon, or at nothing, which throws. In the plain load branch the file's ids go in unchanged and the Id counter is never told about them. A later getId, for example during a merge, can probably return an id that is already in use. I'll call Id.incrementId(polygonId) there, though what it does exactly still needs a check.

For merges, I'll set DrawIndex to the frame's current maximum from getPolygons plus one. With DefaultIfEmpty(-1), an empty frame gets 0. I'll also remember the fresh id in a local, mergedPolygonId, starting at -1, and send rootPoly lines to it when not clearing first. A rootPoly line that comes before any polygon still throws, as it does today. The test should load two polygons using the ids the counter would hand out next, then merge a third, and check that three labels are present. It should also save, reload, and confirm three distinct draw indexes.